The handler takes the column expression and join expression it builds its query from straight out of the posted request, so whatever the page sends back decides them. Both should come from what the server itself chose when it rendered the form.

Right now strJGValue and strJGJoinValue are read from request["jgvalue"] and request["jgjoinvalue"]. They fall back to an empty string when missing and are not escaped, unlike unitvid and personid. So the query depends entirely on client-posted text. The rendering code already decides these pieces server-side, so the round trip through the browser is the root of the problem. When rendering, I can save the expression ("a01.A0111B") in Session under a fresh Guid key and put only that key into the form context. The handler then looks it up by the posted sqlid, and the join value is read from form.Ctx.

Escaping the posted text would not fix this, because it is a whole expression and not a literal. The page probably still has to post sqlid back, which needs checking.

There are edge cases. An expired session or a missing or unknown sqlid yields an empty string through the + "" concatenation. I also still need to confirm that form.Ctx carries jgjoinvalue at this point. A test should check that changing jgvalue in the request has no effect and that the stored expression is used.